The sale article list query parameters use ad hoc names (year, serial, typeList) that don't match the names other sale and general services bind, such as Year and FactorSerial. The article list should bind the same consistent parameter names as its sibling queries, so the SQL text and callers stay aligned and readable.

Right now the article list method builds an anonymous parameter object with year, serial and typeList. The list holds the parent document type codes, filtered to sale types only when isSaleDocument is true. Other sale service methods are moving to a shared vocabulary: Year instead of TWYear, FactorSerial for the factor serial, and descriptive list names like SaleParentList and DocumentTypeCodeList. This method is the odd one out. I'll rename its properties to Year, FactorSerial and ParentCodeList. The list filter and the call to GetTempDataSetAsync stay the same.

Renaming only the C# side is not enough. Dapper-style binding matches property names to the @ placeholders, so SaleQuery.GetArticleListSql has to use @Year, @FactorSerial and @ParentCodeList instead of the old names. Otherwise the query fails at runtime with an undeclared variable. It also needs a check for whether the SQL compares case-sensitively anywhere. A test should run the article list with isSaleDocument both true and false and confirm rows come back. That shows every placeholder binds and the type filter still behaves.